The menu test suite reads the player's money and the main panel's labels with long, repeated expressions: the full player-data getter call for money, and a generic text lookup that passes the main panel in every time. These repeats clutter the purchase, duck-drawing and purchase-failure tests and hide what each assertion is checking. I want these tests to use the shorter shared helpers the test base already offers for money and main-panel labels. Every checked value, message and flow must stay exactly the same, so the tests read more clearly without changing what they verify.

Throughout this menu test class, money is checked with `DataMaster.PlayerData.getMoney()` in several places. These include the new-farm check, the failed duck draw, the item purchases before and after `Reopen()`, the cancelled and unverified in-app purchases, and the buy-out to zero money. Main-panel labels such as "MoneyQuanLabel", "MoneyTypeLabel" and "ItemBoard/ItemSlot_1/Label" are read through `Text(M.MainPanel, ...)`. Both forms repeat a path the reader doesn't need to see. They crowd assertions whose point is just the number or the label text.

Since I'm only touching this test file, the short forms have to come from the `FarmTest` base, probably a `Money` member and a `MainLabel(path)` helper. Before relying on them, I still need to open their definitions and confirm two things. `Money` should read the current player data each time it is accessed, not a value cached when the test starts. `MainLabel` should resolve its path under the main panel of the current manager `M`, the same way `Text(M.MainPanel, path)` does now.

The `Reopen()` step in the item-purchase test is the case where that matters most. The test expects 3600 money to survive a fresh run of the app. If `Money` held onto an old value, the assertion would pass for the wrong reason. In the same way, if `MainLabel` captured a main panel object from before a reload, later label checks could look at stale UI. The nested path "ItemBoard/ItemSlot_1/Label" also has to work through the helper exactly as it does through `Text`, so the helper must pass the full slash-separated path through unchanged.

I'm deliberately not folding every player-data read into new helpers. `getHoldLimit()` and `getItemSlot(n)` stay as direct calls, and so does `Text(Phm.ConfirmPanel, "Button/Label")`. That panel isn't the main panel, and adding more shortcuts isn't part of this cleanup. Keeping `Text` for non-main panels also leaves `MainLabel` meaning exactly one thing. Comparing against the on-screen label text, not only the stored money, stays as it is. The tests check both that the data and the display agree, and the shorter forms keep both checks.

On types, `Assert.Equal(5000, Money)` needs to bind to the same overload as before. If `Money` has the same type as `getMoney()`, nothing changes. If it were a wider integer type, the int literals would still convert, but I'll glance at it anyway so the comparison stays numeric and doesn't fall to an object-equality overload. The 0 case after buying up to a hold limit of 20 is worth the same look.

No production code changes here, so the suite itself is the check. Every test touched should pass with the same expected values as before: 5000, 4700, 3700, 3600, 1000 and 0, and the "1000", "3600" and "5000" label strings. The 3600 check after `Reopen()` matters most, because it confirms the helper reads persisted server state. If any of these results changes, the helpers don't match the expressions they replace, and I'd fix that rather than adjust an expected value.